The quest givers' state is never populated. The donor array is null at startup, the table of heraldic arms for knights that items describe has no entries, and the cached index for Arthur starts at 0, which is Dodinel's slot. Any early lookup fails or points at the wrong donor. I want working defaults so the module can be used from the first frame.

Today `D` is declared with no initializer, so it stays null until something assigns it. `ARMES` is a static readonly field with no value, so any lookup of a knight's arms dereferences null. `i_arthur` defaults to 0, and `donneur_absent` and related checks would read that as a real donor index, Dodinel's. The static constructor in the other partial file fills `DEF` with the 58 donors, but it does not touch these fields. I would rather initialize them at the declaration than scatter assignments across files. I allocate `D` with `J.nouveaux<Donneur>(NB_DONNEURS)` so every slot holds a fresh `Donneur`. I fill `ARMES` with the four knights the objects describe: Lancelot, Galaad, Bohort and Palamède, each with a field colour, a charge colour and a figure number. Other knights keep the arms of their outfit.

For `i_arthur` I pick -2 as a sentinel that can't be mistaken for a slot, probably meaning "not yet resolved" as distinct from -1 "not found". Whatever resolves it still needs a check that it recognises -2. A test should check that `D` has `NB_DONNEURS` non-null entries before any save is loaded, that the four arms keys resolve, and that Arthur's index resolves correctly on first use rather than returning 0.